Calls to GameTools.TimeToString in the explore reward item bind its three out parameters to throwaway variables with meaningless numbered names, none of which are ever read. This clutters the code and hints that the values might matter. The calls should make it plain that only the returned string is used.

In ExploreRewardItem, the gold case and the StrengthenItem case each call GameTools.TimeToString with three inline out declarations: _, _2, _3 in one and _4, _5, _6 in the other. Only the returned string goes into lblTop1Time.text. The numbered names exist only so the declarations don't collide within the switch's shared scope. Because of that they look like real locals, which misleads readers. Using the out _ discard for all three in both cases removes the names and the collision problem at once, and it leaves the arguments, data.num and strengthenItemData.Data.Time, unchanged.

Renaming them per case would just carry the noise over. Discards state plainly that the values are ignored. CollectItem has the same pattern and gets the same treatment. Where a view declares the out strings up front, as ShopView and AdministratorsItem do, I'll give them names like hour, minute and second instead. Output text does not change, so a test only needs to confirm that the labels render the same strings as before.